Open positions fetched from the trades and orders endpoint can't be turned into domain positions yet. The position map registers no rule for them, so the trade repository has no way to hand back the open positions of a trading account. I want each open position to come back as a position of its own market. That means its prices are formatted for that market and its direction, quantity, order id, creation time, rollover and position method are carried over. Otherwise a trade placed through the adapter never shows up in the open positions pool.

Right now `PositionMap.Register` is empty, even though the class is injected with a position factory, a transaction service and a formatted-decimal factory. Its summary says it sets up no position config. So mapping an `ApiOpenPositionDTO` to `IPosition` has no rule behind it. The repository's `GetOpenPositions` currently maps the whole list through `_mapper.Map<IList<IPosition>>`, and no market is available at that point.

A position needs its market. Price formatting goes through `_transactionService.GetFormattedPrice(price, market)` and the trade direction through `GetDirection(direction, market)`. The DTO only carries a `MarketId`, so the market has to come from outside. I'll pass it in as a Mapster map parameter keyed by `nameof(IMarket)` and read it from `MapContext.Current.Parameters` inside a `MapWith` rule. The alternative would be to have the map look the market up itself, but that would need an async repository call inside a synchronous mapping.

This means `GetOpenPositions` has to change too. It should fetch the distinct market ids in one `GetMarketsByIds` call, then adapt each position with its matching market. The original price and the current price are both set to the same formatted `src.Price`. Quantity is wrapped through `_formattedDecimalFactory`. The direction is `Sell` only when the endpoint says `Sell`, and anything else becomes `Buy`. `PositionMethodId` is cast straight to the domain enum. Probably a position whose market isn't returned would make the `First` lookup in the repository throw, so that still needs a look. A test should pin down that a trade placed through the repository comes back with the right market, direction and price.